When loading the deliveries for a transaction line at a stock location, a delivery that is reached through several joined priority rows shows up more than once in the results. The list should contain each such delivery only once, so that quantities and counts built from it are not inflated by the duplicates.

The query is in two parts joined by UNION ALL. The first part takes the rows of livraisons_localisation that match @idDtlTransac and @idLocStock directly. The second part follows transfert_detail rows where idlignetransaction equals @idDtlTransac. It then joins transactions_priorite_originale on idtransfert_detail, skipping the current detail, and joins livraisons_localisation by that priority row's idtransactions_detail. When several transfer or priority rows lead to the same delivery, that livraisons_localisation row is returned once per path. The comment in the code already admits this.

The duplicates come only from the second part, so I want to collapse them there and keep UNION ALL between the two parts. I'll add a GROUP BY on ll.idlivraison, ll.iddetail_transac, ll.idlocalisation_stock. I pick those columns on the assumption that together they identify a delivery-at-location row, which still needs checking. Because the part selects ll.*, this grouping probably relies on MySQL's loose GROUP BY handling, or on those columns forming the key. I'll also update the comment to match. A test should set up one delivery reachable through two priority rows and check that it comes back only once.